On the receptive-tour escala screen, two things are wrong. The guide column shows the supplier's name instead of the assigned guide's name. Sale items linked to an escala that have no vehicle assigned yet vanish from the escala item list. Both should show correctly, so operators see the real guide and every item on the escala.

There are two queries to fix. The one behind CarregarItensDaEscala selects fn.dsRazao twice, once as Fornecedor and once as Guia, so the guide column just repeats the supplier's name. It should read the name through the guide join, which I'm calling gu. I still need to check that this alias is actually joined on vi.idguia in that FROM clause. If it is missing, I have to add it as a LEFT JOIN to pessoas, because not every item has a guide. The second query, behind BuscarItensEscala, inner-joins veiculos on vi.idveiculo. Any item in the escala with a null or unmatched vehicle is dropped. Changing that to a LEFT JOIN keeps those rows, and their vehicle columns come back null, which callers probably already tolerate.

For the test, I'll add a fact to the test class. It sets up one supplier, one guide, one van and one service, plus a sale with two items in escala 10404. One item has a guide and the van, and the other has only the supplier. It asserts that the escalated item reports "VANS LESTE" as Fornecedor and "GUIA EVA" as Guia. It also asserts that BuscarItensEscala returns both item ids, sorted.